The ActiveReports converter mishandles three cases. A report whose InitializeReport opens with the event subscription, as in `this.ReportStart += …`, fails to convert. A web.config that has none of the old ActiveReports entries gets a new `ActiveReports.Document` assembly entry in memory, but the file is never written. Two reports with the same name in different project subfolders collide in the backup folder, so one code-behind backup is lost. Each needs to work, and each needs a unit test so it stays fixed. Users should end up with converted code, an updated web.config and a full backup.

I am fixing three converter bugs, and each one needs a regression test in ReportConverterTests. The code that walks backwards through InitializeReport looks for the start of the statement around the event hookup. If it reaches the method's opening `{` first, it throws " reached the start of og InitializeReport". So a report whose very first statement is the `ReportStart +=` line cannot convert. When the scan meets that brace it should treat that spot as the start. The test converts a Report4 whose InitializeReport contains only that subscription. It expects no error and expects the line to appear verbatim in Report4.cs.

ModifyWebConfig sets madeChanges only when it matches and replaces an old entry. When nothing matches, it still queues the new assembly node in nodesToAdd but never sets the flag, so `doc.Save` is skipped. Setting madeChanges where the node is added fixes this, and the comment above the save needs updating to match. A test has to reach this through a Project, so I need EnvDTE objects without Visual Studio.

Rather than pull in a mocking library, I will write a small RealProxy that also implements IRemotingTypeInfo, so every cast succeeds. It answers each call with a lambda that gets only the method name. GetHashCode and Equals are handled on the proxy itself, because the converter may put these objects in collections or compare them. For web.config, every ProjectItem member returns the config path and every ProjectItems member returns that item. That should be enough for the converter to find the file and read its name, though I still need to check which members it actually calls. The test writes a config with only an empty `<compilation />` element. It then asserts that the saved file contains `<add assembly="ActiveReports.Document, Version=`.

In the backup code, the report's own backup goes into its subfolder. The code-behind, however, is copied with `Path.Combine(folderName, …)`, which is flat in whatever folder folderName holds at that moment. Two `Report1.cs` files from folders a and b therefore land on the same path, and the second `File.Copy` throws. Placing the code-behind next to the report backup, using `Path.GetDirectoryName(backupFile)`, keeps the two apart. I prefer this to inventing unique file names because it mirrors the project layout, so restoring stays obvious.

The backup test builds two CSharpReports and sets the private `project` field by reflection to a proxy Project. That proxy returns the csproj path for `get_FileName` and the C# project kind GUID for everything else. It passes a DTE proxy that answers "17.0" and an IUIService proxy. Modify will then fail on missing IDE services, which is fine: the backup happens first and the failure goes to `ShowMessage`. That failure message should name the affected reports, so I will switch it to a formatted string that lists their rpx names. I need to check that the resource string has the matching placeholders. The assertions check that `ARConverterBackup/a/Report1.cs` and `ARConverterBackup/b/Report1.cs` each keep their own content.

Some related fixes belong alongside these. Code files should be read and written with the report's own encoding instead of Encoding.Default. The temporary backups should be deleted only after the new code is written. Registry keys should be closed after reading. These are small, and the three new tests above are what pin down the behaviour that matters.